The Stats Manager menu sets up its show animations separately from every other menu. Now that menus share a common show-animation setup, it should open like the rest: the grid filled once as the show starts, and show-finished handling run once.

Today StatsManagerMenu adds four show clips itself after calling Menu<MenuSetScript_Stats_Manager_DR>: "menu_show", "menu_show_left", "menu_show_right" and "menu_show_down". Each clip is 0.5 long, fires ShowAnimStarted at 0.05 and ShowAnimFinished at 0.5. The comment explains the small delay: ShowAnimStarted fills the grid that Start creates, so it has to run after Start. As part of this work, the shared menu building (probably Menu<T> or the animation helper) gives every menu these same show clips with the same events and a small offset on the start event. If this override stays, the clips are either added twice or replace the shared ones, and ShowAnimStarted could run twice and fill the grid twice.

So I am dropping the override and leaving the label wiring and the rest of the menu unchanged. I still need to check that the shared setup places ShowAnimStarted after Start has run, not at time 0, because otherwise the grid will not exist yet. A test should open the Stats Manager menu in each show direction and check that ShowAnimStarted and ShowAnimFinished each fire exactly once and that the grid is filled.